Root's RunningTime never advances and stays zero whatever the state, so nothing can read how long playback has gone on. It should count up while playing, hold during a pause and go on after resuming, and go back to zero on Stop.

Right now Root keeps a State and a RunningTime, but Update is empty and nothing writes to RunningTime. Play, Pause and Stop only switch State, so the value stays at zero. The doc comments even say this: RunningTime is never advanced, and Play only changes state and never rewinds or resumes time. What's needed is a clock that follows the playback state.

The simplest approach is to add Time.deltaTime in Update only when State is Playing, and to set RunningTime to zero inside Stop. With that, Pause needs no code of its own, because it simply stops the accumulation, and a later Play picks up where the count left off. It also means Play doesn't need to know whether it is coming from Pause or Stop. The reset happens at Stop itself, so RunningTime reads zero as soon as the object is stopped. The two doc comments have to be rewritten to match. The test should drive Update with a fixed deltaTime and check that time accumulates while playing, holds during a pause, resumes after Play, and reads zero once Stop is called.